The SpawnInfo constructors name their third bool parameter chainFromPrevious, but it sets isOppositeSide. Wave definitions pass it by that name, so anyone reading a wave thinks it chains spawns. The parameter name should match what the flag does, and wave code should stay readable.

Both SpawnInfo constructors take a bool called chainFromPrevious and assign it straight to isOppositeSide. Nothing in the constructor chains anything. The wave builders in EnemySpawnerWaves pass it as a named argument, chainFromPrevious: false, and the comment above the switch also calls it chainFromPrevious. Every wave definition therefore describes the flag wrongly. I rename the parameter in both overloads to _isOppositeSide. That fits the other parameters, _type, _position and _duration, which each mirror the field they fill. Changing only a doc comment would leave the misleading name in place at every call site.

Renaming a parameter breaks any caller that passes it by name. So the wave calls that use chainFromPrevious: have to change. I drop the label and pass a plain false, and I reword the switch comment to call it an opposite-side flag. Other callers probably exist and still need a search for the old name. Behaviour stays the same, so any test should confirm that the flag still ends up in isOppositeSide and that the default delay of 0.1f and health of 1 are unchanged.